The bit-field setters on this RS485 message type only OR new bits into their byte and never clear the old ones. Assigning a field a second time, or setting it on a message built from a received frame, merges the old and new values. For example, a sequence number, text length or text style can end up wrong. The setters for mask type, version number, sequence number, comma shift, text style and text length should store exactly the value given. Neighbouring fields that share the same byte must keep their bits. Then messages can be reused and edited safely.

Each of these setters reads the current byte, ORs in the masked and shifted value, and writes it back. That only works when the field's bits start at zero. In practice that means a freshly zeroed buffer and a single assignment. The mask-type setter even carries a comment saying it and VersionNumber should each be set once. With a mask type of 0x3 already in the upper nibble, setting 0x4 gives 0x7 rather than 0x4. The same happens to the three-bit sequence number in bits 5–7, the comma shift in bits 5–7, the text style in bits 0–2, and the six-bit text length. Any caller that changes a field, or edits a message parsed from a received frame, gets a corrupted header.

The root cause is that the write never clears the field's bit range before inserting the new value. The fix is to AND the existing byte with the complement of the field mask, then OR in the new value. The masks are 0xf0 for mask type, 0x0f for version, 0xE0 for sequence number and comma shift, 0x07 for text style, and 0x3F for text length. Writing the whole byte is not an option here, because every one of these fields shares its byte with other bits. Mask type and version number share a byte, and so do comma shift and text style. Other bits, such as the top two bits of the text-length byte, must also survive. Clearing only the field's own bits keeps its neighbours intact. The stale comment about setting each field once also has to go, replaced by one that says the VersionNumber bits are kept.

In C#, the complement ~0xf0 is a negative int. The AND therefore happens in int, and the final cast back to byte gives the right eight bits. The input masking and shifting stay as they are. In the comma-shift setter, value is masked with 0x1F and then shifted left by five. Only the low three bits land in 0xE0, so the existing note that shifts 0 to 7 survive still holds. Text style still leaves bits 3–4 alone.

The same OR-only pattern probably exists in the sibling message classes: channel setters, version, sequence, data type and data length, socket, and the network module-state flags. Those need the same treatment so behaviour is consistent across the protocol. Where a field owns its whole byte, such as the socket or the assigned socket number, a plain assignment is correct there.

Tests should pin several things down. Setting each field twice must read back only the second value. Setting one field must leave its byte-mate unchanged: mask type against version, comma shift against text style. Values wider than the field must still be truncated. Setting a field on a buffer whose bits are all already 1 must yield the expected value with the other bits preserved.